Dragging something other than a piping item onto the piping canvas, such as a file or text from another application, currently makes it throw. Foreign drag data should be quietly refused, with a "no drop" cursor, instead of crashing the editor.

Right now OnDragOver takes whatever drgevent.Data.GetData(typeof(TListItem)) returns and hard-casts it to TListItem, then reads item.pipingObject to decide about grid snapping. When the drag carries no TListItem, GetData gives back null. The next statement then dereferences item.pipingObject, and that throws. I am switching to an "as" cast with a null check. On null, the handler sets drgevent.Effect to DragDropEffects.None and returns before any snapping or hit-testing logic runs. I prefer this to a try/catch or a GetDataPresent probe because it handles both the null and the wrong-type cases in one place. It also leaves the rest of the handler untouched. OnDragDrop probably needs the same look.

While here, I am fully qualifying the Rectangle construction as global::System.Drawing.Rectangle. Inside namespace LanriDor, a bare System could bind to something project-local. A test should drag plain text over the control and expect Effect None and no exception.